CMOVNBE copies the source register into the destination whenever carry or zero is clear. The only case that blocks the move is when both flags are set. On x86, CMOVNBE (above) moves only when carry and zero are both clear, so the emulator does the wrong thing for unsigned comparisons. The instruction should follow the real rule.

Right now Execute in CMOVNBE checks whether flag bit 0 equals zero or flag bit 6 equals zero. The move therefore happens as soon as either flag is clear. The summary comment says the same thing, so the mistake sits in the condition and in its documentation alike. "Not below or equal" means not CF=1 and not ZF=1. By De Morgan that is CF=0 and ZF=0, so the OR should be an AND. I keep the raw bit indices 0 and 6 as they are and fix the logic, the comment and the summary together.

The edge cases are one flag set and the other clear. Carry set with zero clear must block the move, and so must zero set with carry clear. A test should execute STC, load a source register and run CMOVNBE. It then checks that the destination keeps its old value. If a later check that both flags clear lets the move through would help, that can be added too. This fix does not rely on CMP setting CF on an unsigned borrow, which other comparison code probably needs.